Clean up the SelreTo types so the sync-to-document code reads plainly. Drop redundant casts and the unreachable trailing return in the model component switch. Give opaque locals such as num1, _id and graftFullPath descriptive names. Behaviour must not change.

In the generic model component's sync method, the material branch casts this through object to SelreToModelComponent<ModelComponent>. It then passes `(object)Value as Material` to rhinoDoc.Materials.Add, and the cast to object adds nothing to the `as`. Every case of the switch returns, including default, which returns -1. That makes the `return -1` after the switch unreachable, and the compiler probably warns about it. I drop the extra object cast and the dead return. The `as Material` conversion and all return values stay as they are.

The same tidy-up belongs in the layer and block types. In the layer type, num1 becomes layerIndex, the misleading `index` becomes duplicateNameMethod, and graftFullPath becomes layerFullPath. In the block code, _id and id become names that say they hold a definition index, and syncedDoc becomes syncedDefinition. The two-step object ptr cast also collapses into one expression. These are pure renames and a cast merge. Existing sync tests should pass unchanged, with the material index and the -1 default return value pinned.